On Linux under Mono, choosing Software, Check internet and system, Help or Contact us from the widget's context menu (including from the tray icon while the widget is hidden) opens nothing. Also, the tray icon stays behind after the program ends, including when the program exits to let the updater run. The menu items should open their windows on Mono as they do elsewhere, and no icon should be left in the tray afterwards. The tests should catch both problems by clicking menu items the way Mono delivers the clicks, against a real system tray.

The form's ItemClicked handler sees one of the window items chosen, then straight away clears TopMost and disables imnSoft, imnHelp, imnContactUs and imnCheckinternetSystem. On Mono the menu raises ItemClicked before the item's own Click, and Mono drops the Click for an item that is disabled by then. So the window never opens. The existing test Menu_EachWindowOpensAndClosingItBringsTheWidgetBack calls PerformClick on each item directly. That skips ItemClicked, so the test passes while real clicks fail. My fix in the form is to post the disabling with BeginInvoke so it runs after the item's Click. I could instead move the disabling into each item's Click handler, but posting keeps the logic in one place and leaves the order on other runtimes as it was.

In the test I raise OnItemClicked on widget.ContextMenuStrip and then PerformClick, in Mono's order, and assert that the dialog comes up and that the widget and items are back afterwards. I hide the widget first with imnHide, because the software item matters when the menu comes from the tray icon with the widget hidden. The test gets a clearer name that says the window opens from a click.

For the leftover icon: Mono's NotifyIcon does not join the form's container, so disposing the form leaves ntfMain in the tray. In the program I hide the icon in OnProcessExit. In CheckForUpdate I stop calling Environment.Exit, which ends the process without the UI taking anything down. Instead I wait until a form is open and invoke Application.Exit on it, so the exit runs on the UI thread once the widget is up. That loop sleeps until Application.OpenForms has a form, so it probably needs a look if the check could ever run with no form coming.

The tests need a real tray to show any of this, so I add an assembly fixture that starts trayer and kills it at the end. With a real tray, WithWidget has to dispose ntfMain itself, in a finally on the widget's thread, or icons pile up across tests. Mono can't dispose a tray icon while its balloon shows, and imnHide shows one. So I pull the balloon wait into WaitForTheBalloon and call it at the end of both the hide test and the menu test.